Two bugs in posts. When a user answers a thread whose latest post is their own, the answer is addressed back to that user instead of the other person. Deleting a post leaves replies-to-replies behind with a dangling parent. Both should work, and the tests should cover them.

The answer logic sets toUser to tempParentPost.FromId. After bob writes first and cid replies, the next answer from cid finds cid's own post as the latest. The answer then goes to cid rather than bob. The fix is to check whether FromId equals fromUserID and, if it does, use ToID instead. That way a run of answers from one person keeps going to the same recipient. In the test, cid answering twice in a row should still target bob.

DeletePost loads only the post and its direct children, so grandchildren keep a parent key that points at a deleted row. That key does not cascade, and everything has to be removed in one SaveChanges. So I'd rather not do separate deletes per level. Instead I'll extend the loaded list breadth-first, querying the children of each reply as the loop reaches it. I skip postID itself because its children were already loaded. I'll also wrap the context in using. The test adds a reply to the reply, then checks the delete has no errors and that only "stays" remains in the feed.